The helpers in this Module1 file are hard to read and review. Locals carry meaningless names like num, num1, num2 and chrPtr1 that say nothing about their role: a result accumulator, a bit index, a mask, a string end pointer, a length. Several places clear a slot with a cast zero instead of a plain unsigned literal. This slows anyone checking the button conversion, bit counting and string copy logic. I want these methods to read clearly, in line with the naming cleanup happening across the other Module1 files, with no change in behaviour.

The methods in question are ConvertButtons (both the StandardButton and int overloads), CountSetBits, the length-or-copy string helper built on wcsncpy_s, and the handle and dialog teardown routines. All of them work. Their problem is that every local in the conversion, counting and string methods is called num, num1, num2, chrPtr or chrPtr1, so a reader has to trace each one to learn what it holds. In ConvertButtons, num collects the output flags and num1 walks bit positions 0 to 31. In the int overload, num2 is the single-bit mask being tested. In CountSetBits the names are the other way round: num is the loop index and num1 is the tally. That inversion between neighbouring methods is the sort of thing that leads to misreadings.

My plan is to rename each local for its role. The accumulator becomes result, the position becomes bit, the shifted test value becomes mask, and the tally becomes count. In the string helper, the walking pointer becomes end and the computed span becomes length. This matches the other Module1 files, where num is becoming lowWord, packed, container, owned, and flag is becoming lastExit and counted. The teardown code writes a zero into the first word of a uint pointer with (uint)0. I'll change that to 0u. It is the same constant, just read more directly.

I'm deliberately not restructuring anything. The repeated case 1 through case 32 arms OR in exactly the mask, so they could collapse into one expression. The do/while loops could become for loops, and `x = x + 1` could become `++`. But any of these reshapes the control flow that reviewers are trying to compare against the doc comments. I want this pass to be purely lexical, so that equivalence is obvious. The StandardButton overload switches on (int)btn, not on the per-bit mask the int overload uses. I'm not touching that here. It is worth a separate look, but mixing a behavioural change into a rename would hide it.

Scoping needs care. In the string helper, the two branches each get their own `end` and `length`. That is legal because they sit in sibling blocks, the `if (dest == null)` body and the later `if`, and neither is nested in the other. I also need to check that no new name shadows a parameter. CountSetBits takes `bits`, so a local called `count` is fine there. The string helper does have a `count` parameter, so I keep `length` for its local and never reuse `count` inside it. In ConvertButtons, `bit` does not collide with `btn`.

Nothing outside these method bodies should need to change, because only locals are renamed and no signature moves. The doc comments refer to behaviour, not to local names, so they stay valid. The "abcdef" truncation comment still describes the code exactly.

Tests should pin down behaviour on both sides of the rename. For the string helper: null dest returns the source length, and 0 for a null source. "abcdef" with count 4 copies "abc", writes the terminator at index 3, and returns 3. A count larger than the source copies everything. An empty source writes '\0' to dest and returns 0. For the int ConvertButtons: a value with only bits 0 to 5 set comes back unchanged as the ORed flags, and any higher bit returns the input whole. For CountSetBits: 0 gives 0, and -1 gives 32. Teardown tests should confirm the slot reads zero after the handle is freed.